When a caller of `RandomPile` asks for a different length while the current pile still has entries, it keeps handing out indexes left from the old length. These can be out of range for the new length. A change of length should start a fresh pile for that length.

Today the queue is refilled only when `queue.Count <= 1`. If the requested `length` differs from `lastRequestedSize` while two or more entries remain, the method keeps dequeuing indexes built for the old size. Switching from a long length to a short one can then return an index at or above the new length. A smaller version of the same fault hits the else branch. When exactly one entry is left and the length has changed, `GenerateQueue(length, -1)` runs without emptying the queue first, so the stale entry probably stays at the front.

My fix is to also enter the refill branch whenever `lastRequestedSize != length`, and to call `queue.Clear()` before generating in the else branch. Leftovers from another length are then dropped. I keep the "avoid the last index" path only for the same-length case, because an old index means nothing for a new length, so passing -1 is correct. I still need to check that `lastRequestedSize` is updated after each call. Otherwise every call after a switch would regenerate the pile. A test should request length 5 a few times and then length 2, asserting that every result is below 2. It should also check that one full pile at the new length returns each index exactly once.